The squad sync code hard-codes its wire numbers. The packet kinds for hello, snapshot and supply-kinds are written and matched as bare 1, 2 and 3, and the protocol version 8 is typed out in the header check and again in every send helper. If anyone bumps the version or adds a packet kind, they have to hunt down each literal by hand, and missing one breaks compatibility between peers without any visible error. I want each number defined once, next to the rest of the sync protocol definition, with senders and receivers always agreeing on it.

Today the packet layer builds every packet with WriteHeader and a bare literal kind: Hello passes 1, Snapshot passes 2, SupplyKinds passes 3. The parser reads the kind as a u16 at offset 6 and the version as a u32 at offset 8. It rejects any version other than 8u as VersionMismatch, then switches on 1, 2 and 3 to decide how to validate the body. A second switch, the one that works out how long a buffered packet should be, matches the same three literals to HelloBytes, SnapshotBytes and SupplyKindsBytes. On the sending side, SendHello, SendSnapshot and SendSupplyKinds each pass 8u as the version. So the version number appears in four places and each kind number in three, and nothing ties those copies together.

The risk is drift. SyncProtocol already owns Encode, the snapshot and supply-kinds sizes and the decoders, so it also knows when the body layout changes. A layout change is exactly when the version should go up. If someone bumps the version in one send helper but not in the parser, its peers reject every packet sent by that helper as a mismatch. That is valid-looking traffic quietly dropped, which is hard to trace. The kind numbers have the same problem across the builder, the parser and the length probe.

I'll add KindHello, KindSnapshot and KindSupplyKinds, plus a Version, on SyncProtocol and use them everywhere the literals appear now. SyncProtocol is the right home because it already defines the body format these numbers guard. Putting them on the packet class instead would split the protocol definition across two places. I'm not replacing the numbers with the SquadPacketKind enum. That enum also has VersionMismatch and Malformed, which are parse outcomes rather than wire values, and tying the wire format to its member order would be fragile.

There is one constraint: the kind values are used as case labels, so they must be compile-time constants and not static readonly fields. They also have to fit the switch over a ushort, either as ushort constants or as int constants within ushort range, which C# converts implicitly. Version must be a uint constant, or at least convertible to uint, so the comparison with the parsed version and the uint parameters of the builders keep compiling. The values have to stay 1, 2, 3 and 8 exactly, so the bytes on the wire are unchanged and clients running the old code still interoperate. I'll also update the comment above the version check to point at the constant. The behaviour of mismatched packets stays the same: they are consumed but their body is never read.

This is the same cleanup as in the rule tests, where CombatMerge.ApplyRemote calls now pass InventorySlot values instead of 1, 2, 3, 10. I'll check whether any other file writes or matches these kind or version literals, since they would need the same treatment.

For tests, I want to pin down the wire format itself, not just show that things compile. Building a hello, a snapshot and a supply-kinds packet should put 1, 2 and 3 at offset 6 and 8 at offset 8. Each of them should round-trip through the parser to the right SquadPacketKind. A packet with any other version should come back as VersionMismatch. The length probe should still return 0 for an unknown kind and give the expected length for each known kind.